Several comments in the device filtering and service-flag code name enum values that do not exist. They say ALL, NONE, EAGLE, and STORE, SECURE, RECEIVE and PRINT, but the code uses DeviceTargetType.All, the WlsAuthType value for "no credentials", and the EagleServiceType members. Anyone reading these comments has to guess which real member is meant, and some of the names hint at behaviour the code does not have. The comments should use the exact enum member names the code uses, so that they can be searched and checked against the definitions. Behaviour must not change.

This file filters devices by type and by WLS auth type, and it builds a service bit set. The logic is sound, but the comments describing it use names that are not identifiers. The branches test i_Filter.DevType.Equals(DeviceTargetType.All) and i_DeviceType.Equals(DeviceTargetType.All), yet the inline markers and explanations say ALL. The WLS auth filter comment says a device with no auth record passes only if the requested type is NONE. The EagleServiceType comment lists STORE 1, SECURE 2, RECEIVE 4 and PRINT 8, while the loop accumulates into an EagleServiceType that starts at EagleServiceType.None. Searching for any of these words finds no matching member, so a reader cannot check the comment against the enum.

The fix is to rename within the comments and leave the statements untouched. Every ALL becomes All, matching DeviceTargetType.All. This covers the `//i_Filter.DevType == ALL` and `//i_DeviceType == ALL` markers and the prose around the unconditional-accept branch and the allDevInfo note. NONE in the WLS auth filter becomes Unknown. That is the member the authentication data access code falls back to when a stored value is undefined or no credentials exist, and I am updating those comments in the same pass. In the bit-set explanation next to the WLS/EAGLE/LEA check, EAGLE becomes Eagle. WLS and LEA already match how the code writes DeviceTargetType.WLS, so they stay.

The service comment needs the most care. I am replacing STORE, SECURE, RECEIVE and PRINT with UserPreferences, Configuration, Log and AccountRepository, keeping the bit values 1, 2, 4 and 8 the comment already gives. The worked example changes from "STORE and PRINT give 9" to "UserPreferences and AccountRepository give 9". Before committing, I still need to open the EagleServiceType definition and confirm that each member has the bit I am pairing it with. If the order differs, the comment would move from wrong names to wrong numbers. The note that a service listed twice is added twice, so duplicates are not expected, stays as it is.

I considered fixing the enums instead, by adding aliases or renaming members to match the comments. That would touch public types and persisted numeric values for a documentation problem, and the code is already consistent with itself. Only the prose is out of step, so only the prose changes. The Japanese inline comments and the LEA modification markers remain exactly as they are.

The same drift appears in neighbouring data access files, and they change alongside this one. The conf/pref split now says Preference and Configuration|Preference instead of Preferences and ConfAndPref. The auth code uses Unknown. A backup count comment says LEA instead of EXPORT. The category fallback says Unknown instead of MECAP. The result handling refers to NoExecuted, Normal, System, SystemUpgrade and LoginService. Keeping these consistent matters: if one file said NONE and another Unknown for the same value, a reader would be confused again.

Since no executable line changes, there is no new behaviour to test. The build and the existing tests for device filtering and WLS auth lookup should pass unchanged. The useful check is review: every enum name that remains in these comments should resolve to a real member, and the EagleServiceType bit values in the comment should match the enum declaration.